On the Usage page, if loading the summary fails once, the failed answer is kept. Later visits to the page then never try again and stay without data. A failed load should not stick: showing the page again should fetch again, and the loader should not stay visible after an exception.

OnAppearing runs on every appearance but only fetches while restResponse is null. The switch on the response code handles each case, and SetLoader(false) runs afterward for all codes. The trouble is that restResponse keeps whatever came back, so a non-zero ResponseCode counts as "loaded" for the rest of the page instance's life. In the catch block, the exception is only logged and the retry logic (the _reload counter, at most twice) runs. restResponse is never reset there, and the loader is never cleared on that path.

I'll set restResponse back to null after the switch whenever ResponseCode isn't 0. The switch still gets to show its error handling, but the next appearance fetches again. I'd rather do that than add a separate "loaded" flag, because the null check already is the gate. In the catch I'll null restResponse and call SetLoader(false) before the retry branch. A retry presumably turns the loader back on itself, but that still needs a check. I'll update the doc comment too. Tests should cover three things: a success is cached, an error code is refetched on the next appearance, and after an exception the loader ends up hidden.